The Options form's product settings page, and the Save step that writes every page back, run a long list of parallel load and save groups. Many of them cover settings that the form no longer edits or commits. The load side should read only the product settings the form actually writes back: product info HTML styling, info-picture resizing, loyalty points, assemblies, and cost-price behaviour. Each of these should be captured as its starting value before the controls are filled. Saving should call the routines that write each data area directly. The goal is for the form to load and save exactly what it manages, with nothing extra.

Right now `LoadSettingsProducts` starts about fourteen `Task.Run` loaders in its initial list: fields, import fields, feeds, handheld, websites, barcodes, descriptions, serials, soft attributes, tablets, allergens and more. It then adds the loyalty, assemblies, pricing, purchasing and stock take loaders. All of them are awaited together before any control is filled. The save path in the same partial class runs nine `Save…Settings` groups in parallel: general, products, customers, suppliers, sales, hardware, receipts, e-commerce and accounts. The comment there notes that if any of them throws, none of the later commits run. The product page only edits a small set of values, so most of these loaders do work the form never uses.

I plan to keep only the loaders whose values the form writes back. Those are product info, pictures, loyalty, assemblies and pricing. I'll give each one a body that copies straight from `IXTETOR.Config` into the matching `_Original…` field. The pictures loader reads the same nine `InfoImageResize…` settings that `CommitProducts` writes, so the original values line up one-for-one with what gets committed. The loyalty loader stays a function that returns whether the programme is enabled. The existing lambda assigns that result to the local `LoyaltyProgrammeEnabled`, which is read only after `WhenAll`, so the value is complete by the time it is used.

On the save side I'll replace the group wrappers with the data-area commits: document management, SMTP, products, customers, payment terms, EPOS data, EPOS receipt, finance and credit control. I considered keeping the `Save…Settings` wrappers and trimming their insides. Calling the commits directly is cleaner, though. The form then has one layer between its fields and the config, and each parallel task maps to one store. The `WhenAll` behaviour stays the same: every commit finishes, then any exception is rethrown, and nothing after the await runs.

These loaders and commits run on pool threads, so none of them may touch a control. The new bodies only read config and assign private fields. Controls are still set after the await, once the method is back on the UI thread. Several loaders now read `IXTETOR.Config` at the same time. These appear to be plain property reads and probably fine in parallel, but I still need to check that config access holds no lazily-initialised state. The parallel commits also write to the same config object, so it is worth confirming that two commits never write the same property. If they did, their order would not be defined.

The same trimming has to happen in the other partials of `OptionsForm` so the form stays consistent. On the EPOS page I keep only the receipt printer, stock level and related loaders. The general and document management pages each keep one loader. The finance and customer display tasks are cut back to match. I also need to check that nothing still calls the `Save…Settings` methods or the dropped loaders. Otherwise the build will fail on those references, or leftover code will write settings the form no longer shows.

A test should load the form against a known config and check that each `_Original…` field equals its config value. That includes all nine picture-resize fields and the returned loyalty flag. A second test should make one commit throw and check that the commits after the `WhenAll` do not run. A round-trip test should change nothing, save, and confirm the config is unchanged.